The town scene loaders and the jigsaw puzzle downloader fetch their asset zips over plain http from the resource hosts. We want every one of these downloads to go over https instead, on Android, iOS and the editor/desktop fallback alike. The legacy tests stub the web layer by URL, so they must keep matching what the game actually requests.

The hardcoded base URLs are all http today. LoadingSceneController sets downloadPath per platform to a res1.example scene folder. DownLoadAllAsset does the same under res1.kidsapp.example. DownLoadFile holds a fixed path for the jigsaw asset folder. I am keeping the existing structure and changing only the scheme in each literal. I am not pulling the base URL into a shared setting. The platform branches point at different bundle folders, and collapsing them is a separate refactor this request does not need.

The legacy tests depend on these exact strings. In TownMenu, StandIn.Web routes any URL that starts with the res1.example prefix to the supplied zips function and sends everything else to the previous server. If I leave that prefix as http, the town downloads fall through to the old handler and the scene tests break without an obvious cause. The same goes for the SpaceZip constant and the exact URL compared in TheJigsawButtonFetchesItsZipAndUnzipsItBesideIt. That test also keeps the double slash that comes from the path plus name concatenation. So the stubs and constants move to https along with the product code. What the tests should pin down is that the requested URL is the https one, because an http request would no longer match the stubs. Any other http literals in the project still need a search.